The test base class stands up two local translation-service fakes in two different ways. The normal one comes from the translation server. The fixed-answer one is a hand-written HttpListener loop with its own background thread. This duplicates the HTTP plumbing inside the tests. I want both fakes served the same way, so that tests only say how a phrase is answered and nothing else.

Right now `Ouvir` takes an `Action<int>` that starts something on a free port. `Servico` passes `ServidorTraducao.Iniciar(porta)`. `ServicoFixo` builds its own `HttpListener` on `127.0.0.1`, loops on `GetContext` in a background `Thread`, and writes `respostaFixa` as UTF-8. So the fixed service has its own copy of the listener, the threading and the encoding. It drifts from the real server's behaviour and pulls in `System.Text` and `System.Threading` just for this.

The cleaner split is to let `ServidorTraducao.Iniciar` take the port plus a `Func<string, string>` that maps a phrase to its reply. The server keeps all the HTTP work. `Ouvir` then takes only the responder and always calls `Iniciar(porta, responder)`. `Servico` passes `ServidorTraducao.Traduzir` and `ServicoFixo` passes a lambda that returns `respostaFixa`. The server side still has to change too: `Iniciar` gets the new parameter, `Traduzir` has to be reachable with that shape, and any other callers of `Iniciar` need a look. `respostaFixa` is read per request, so tests that change it before calling should still see the new value. Tests should pin down that both services still reply over HTTP on the returned address, and that the fixed one echoes `respostaFixa` whatever phrase is sent.